The variable that holds the smallest x and y across all partitions in the normalization step of LocationBuilder is named `maxxy`, which says the opposite of what it holds. Readers can easily misread it. It should be renamed so the name matches its meaning, with no change in behaviour.

Today the method runs an Aggregate over `partitions`, starting from float.MaxValue and taking Mathf.Min of each partition's x1, x2, y1 and y2. The result is a pair named MinX and MinY. It then shifts every partition by the negated minimum minus one through ShiftAlongXY. The comments already explain this: the -1 cancels the +1 inside the shift, so the smallest coordinate ends up at 0. But the local is called `maxxy`, which suggests a maximum. It is a small trap for anyone reasoning about that offset.

I'm only renaming the local to `minXY`, at both its declaration and its use. The anonymous type's MinX and MinY members, the arithmetic and the comments stay exactly as they are. This matches the renaming of unclear locals in other files, such as `opengrid_old`, `dbafglookup` and the `num`/`text` names. No test is needed beyond confirming that the code still builds and that partition coordinates still start at 0.